The timed-modes theory treats precision control as if a shop tier drove it, like clean and flex. The precision case sets the flex tier to 0 before the game starts, and it checks a tier value of 0 against a literal 0. That check always passes and proves nothing. The data row also suggests, wrongly, that precision's length depends on flex. Precision has a fixed 32 s duration. The test should start that case from a plain game with no tier set, and check only what is really true for each mode.

Today `aModeEndsWhenItsTierTimerDoes` starts every case with `run(tierKey, tier)`. The precision row passes "flexSt" with tier 0 and a tierValue of 0f. Later, for item 2, the tier assertion compares tierValue with a hard-coded 0f instead of reading any global. So the precision case sets up a flex shop entry it never uses and makes an assertion that cannot fail. The cause is that the theory was written with one shape for all three modes, and precision was squeezed into that shape. The header comment repeats the same wrong claim, that every mode lasts its tier's time.

One option is to give precision its own tier key, but precision has no tier: its time is a fixed 32 s. Another is to split precision into a separate test. That would copy the whole body, including the bar-colour checks, the count check and the mid-run mode check, which precision shares with the other modes. I'd rather let tierKey be null for the precision row. A null key means "start with `run()` and no shop setup", and it also skips the tier-value assertion. For the other two rows that assertion then reads only `getMagnetRadius` or `getFlexCoins`, so the dead third branch goes away. The comment needs rewording to say clean and flex follow their tier, precision its fixed 32 s, after the start-up pause.

Edge cases: the no-argument `run()` should leave flex at its default, which probably needs a quick look. The end time of 32.5 stays the same. The test should still pin down that precision runs past end/2 − 0.1 s with no purchase made, counts once, and fills only its own bar's colour.